When an options display widget's Setting is assigned again, the widget keeps reacting to the old setting and stacks duplicate handlers. Button clicks can then move the index several steps, play the click sound more than once, and the display keeps following a setting it no longer shows. Rebinding should leave the widget tied to the current setting only, with each button and write-back handler present exactly once.

Today Bind in the multi-option display subscribes a lambda to Setting.ValueChanged, adds a ValueChanged handler that writes back into Setting, and adds onClick listeners to the next and previous buttons. Each call to Bind adds all of these again. The lambda on the setting is anonymous, so it cannot be unsubscribed, and the old setting keeps pushing its values into OptionValue. Two Bind calls mean two Index++ per click and two click sounds.

I want to keep a reference to the setting last bound and make the setting handler a named method, SetOptionValue, so it can be removed from that old setting. The write-back and button handlers read this.Setting when they run, so they already follow whichever setting is current. I register those only on the first bind, which I detect by the stored reference being null, instead of removing and re-adding them. One edge case: if the first bound setting is null, the reference stays null. The next Bind would then add the button handlers a second time, and this.Setting.ValueChanged would throw first anyway. The language, float and bool displays have the same pattern and need the same treatment. The float one already tolerates a missing setting. A test should rebind to a second setting and check that one click moves Index by exactly one, and that changing the old setting no longer updates OptionValue.